The card-drawing helper on the devices screen lets callers leave out the small right-aligned value, so a card can quietly go without one and nobody can tell whether that was deliberate. Every card should state plainly whether it shows a small value, so the heart-rate card and future cards make that choice on purpose.

DrawCard takes a nullable big and a nullable small string, and small currently defaults to null. The heart-rate card is a call that relies on that default: it passes big as the BPM text, or null when no reading exists, and never mentions small. That hides intent. Someone adding a card can forget the small value and the compiler says nothing. I'll drop the default so small becomes a required argument, like big already is. Since small stays the last parameter, callers still don't have to reorder anything.

Removing the default breaks every call site that omits small. The heart-rate card needs an explicit small: null. Other DrawCard calls in this screen probably pass small already, but I still need to check each one, and the build will flag any that don't. Nothing about drawing changes. Null still means no small value, so the cards should render the same. There isn't much to test beyond the screen compiling and the heart-rate card looking the same with and without a reading.